The parameter binding control shows a blank or stale text box and button state until something else triggers a refresh after its template is applied. It can also crash when it refreshes while no Parameter is assigned. It should display the correct state right away and tolerate a missing parameter.

In OnApplyTemplate the control looks up its template parts, sets ParameterPickerButton.IsEnabled from m_IsReadOnly, attaches the click handler, and then fires the binding request. Nothing there pushes the current state into the text box, so it probably stays empty until SetControlTextAndVisibility runs for some other reason. I want that method called once the parts exist and before FireBindingRequested, so the template starts out in sync.

Calling it that early means Parameter may still be null, since binding hasn't been requested yet. The method reads Parameter.SimpleBindingExpression directly, so I'll guard it and fall back to string.Empty. I'd rather guard there than skip the call, because Parameter could become null later as well. A test should apply the template with no Parameter and expect no exception and an empty text box. With a Parameter set, the text box should show its SimpleBindingExpression immediately.